Opening the About box for a component whose assembly has no description attribute, or no product attribute, crashes instead of showing the dialog. Assemblies without these attributes are common, so the About box should open for them anyway, with sensible fallbacks in place of the missing details.

Right now the form fetches the AssemblyDescriptionAttribute and AssemblyProductAttribute with an "as" cast and then reads attr.Description and productAttr.Product directly. When either attribute is missing, the cast gives null and the form throws a NullReferenceException before it is ever shown. I considered refusing to open the box or raising a clearer error, but the form can simply degrade. With no description, the note label stays empty. With no product, I use the assembly's simple name. That name goes into both the window title and the title label, which appears when the logo is hidden and has no image. That way both places get the same fallback.

For the test, I reuse the existing forms tests. This test assembly has no description attribute, so calling AboutEditor.EditValue with typeof(FormsTests) exercises that path. A DialogAnswerer closes the AboutForm once its text contains "N/A". I'm probably relying on the form already showing that placeholder for another missing field, which I still need to confirm. The test should pin down that the dialog opens without throwing and that EditValue returns null.